Several local variable and parameter names in the core block-stack code and in the Unity controllers are misleading or meaningless, and they make the code harder to follow. The route-reconstruction loop calls its walking cursor `pathToStartPointNorth`, even though it moves in every direction and stands for whatever path the walk has reached. Elsewhere there are throwaway names like `block2`, `sb2` (right beside the StringBuilder `sb`) and `csv` for a direction vector. Please rename these so each name says what the value is. This is a readability cleanup only: behaviour must stay exactly the same.

The route builder starts from `target`, adds it to a new `PathSet`, and then walks back toward `origin`. On each step it asks `GetNextPathIfShorter` for North, South, East and West, then inserts the chosen path at the front, with a guard that throws once it passes 100. The cursor in that walk is named `pathToStartPointNorth`. The name probably comes from a time when the walk began from a northern start point. Now it is simply the path being looked at on this step, so I'm renaming it `current`. Every use of it is inside this block: the first `AddPath`, the four neighbour lookups, the reassignment and `InsertPath`, and the `== origin` check. That makes a local rename enough, and nothing changes in the control flow, the guard or the exception text.

The `blocksBelow` lambda compares a second block against `block`, so `other` reads better than `block2`. I'm not renaming the outer `block`, because `BlockInSequence` and the code after the count use it. In ScaffoldingController, `sb2` sits right beside the StringBuilder `sb`, which invites mix-ups, so the loop variable becomes `scaffoldingBlock`. In InputController, the `csv` parameter of `MapDirectionBasedOnCameraRotation` becomes `vector`. The method is private, so changing the parameter name does not affect any caller.

I'm renaming rather than restructuring (for example, pulling the route walk into its own method) to keep this change easy to review as purely cosmetic. No new tests are needed. The existing pathfinding and serialization behaviour should be unchanged, so the current route results, the scaffolding JSON output and the camera-relative direction mapping should all still pass. I'll build the project to catch any use I missed.